When a friendly match card on the dashboard has its player set a second time, tapping the opponent's thumbnail opens their profile more than once and fetches the profile repeatedly. One tap should open the opponent's profile exactly once, however many times the card is refreshed. Duplicate requests and stacked profile screens make the dashboard feel broken.

In MatchPanel.UpdatePlayer, every call does AddComponent<Button> on the m_PlayerThumbnail game object and attaches a fresh onClick listener that calls OnOpponentDetailHander(player, match). The existing comment already admits that repeated calls stack click handlers. So a card that is updated twice reacts to one tap with two handler calls, and that probably means two get_profile requests. The listener reads the player and match fields only when clicked, so a single listener always reports the latest values. I will look up an existing Button with GetComponent and add the component and its listener only when there is none. Removing and re-adding listeners on each call would also work, but it churns for no benefit. I also want to avoid leaving several Button components on the object.

The test reaches a dashboard with one match card: it starts a friendly match, opens the quick match panel, and backs out. It picks the opponent as whichever of host and guest is not me, then calls UpdatePlayer again on the card. Then it taps the thumbnail and waits for the opponent profile to appear. After a short extra wait it asserts exactly one get_profile request, so any late duplicate would be caught.